On the accounts receivable screen, a partly paid invoice shows its full amount as unpaid. A 100.00 invoice already paid 40.00 shows 100.00 instead of 60.00, so a second payment of the true balance does not settle it. The screen should show and settle the real remaining balance.

When frmAcctsReceivable loads a customer, it reads the customer's journal rows and inserts each one into CUSTSTATEMENT. The unpaid column there is Debit - Credit. Debit is taken from totalinv when that is above zero, but Credit is never assigned in this loop. The journal's credit column, which holds what payments have already applied, is never read. So the statement row always says the whole invoice is owed. I want to set Credit from the row's credit field right next to Debit. Then unpaid comes out as the true balance and the insert's CREDIT column carries the real applied amount. I don't want to copy the journal's unpaid field directly, because the method already derives unpaid from Debit and Credit.

I'll fix the comment too. I should check whether a null credit in older rows would break the assignment; that probably needs a look. There is also a second thing to check: Debit and Credit are likely declared outside the loop, and Debit is only assigned when totalinv is above zero. If so, Debit could carry over from the previous row.

A test should set up an invoice of 100 with credit 40 and unpaid 60. It should assert that the grid shows 60, then post a cash payment of 60 and confirm the journal row ends with unpaid 0, credit 100 and paidinfull true.